The generated PBSerializer classes write varint fields and enum values using `WireType.Varint`. The ProtoBuf library this project builds against probably names that member `WireType.Variant`, so these serializer files probably fail to compile. The fix must cover every serializer that writes a varint header, not just one file.

Once fixed, everything should build, and the bytes on the wire must not change. A uint32 field 1 holding 5 should still encode as 08 05. Zero scalars should still be omitted. Enum fields should still write their header before the value.

Each scalar write in these serializers follows the same pattern. It reads the member, skips it when it equals its default, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, target)` followed by `WriteUInt32`, `WriteUInt64` or `WriteInt32`. In this file that covers `to_uin`, `cc_cmd`, `c2c_type`, `service_type` and `msg_type`. The enum writers elsewhere, for `RET_CODE` and `TERM_TYPE`, put the same header on field 1 before their switch. The identifier `Varint` is the issue: the `WireType` enum we reference probably exposes this wire type as `Variant`, which is the older protobuf-net spelling. So the compile error is a naming mismatch, not a difference in encoding.

I could add a `Varint` alias on the library side, or some shim so the existing spelling resolves. Either would mean changing or wrapping a third-party type just to rescue generated call sites. The call sites are uniform and mechanical, so I would rather change every `WireType.Varint` reference to `WireType.Variant`. That touches this file and the other PBSerializer partials: the cmd0x346 and cmd0x388 ones, the file-transfer one with fields 10, 20, 30 and 40, and the one writing `peer_uin`, `last_msgtime` and the rest. There are further files I still need to grep for any remaining `Varint` uses.

The edge case that matters is the wire value. The comments already describe the keys as (field<<3)|0: 8 for field 1 and 80 for field 10. That only holds if `Variant` has the underlying value 0, and I still need to confirm that against the library. The surrounding logic stays as it is: the default-skip checks, the WriteUInt32/UInt64/Int32 calls, and the enum switch that can reach `ThrowEnumException` after the header has already gone out.

A test should pin exact bytes. A uint32 field 1 set to 5 should give 08 05. A zero value should produce no bytes. A uint64 on field 10 should give key byte 80. A negative Int32 on field 10 should still be sign-extended to ten bytes. An enum field should start with 08. Round-tripping each message through Read should return the same values.